The level-building code in the game manager uses misleading names. In the Z-position helper, the spacing variable is named as if it were for X points. In the level loop, the server count lives in a variable literally called `var`. That is confusing to read and easy to trip over. The names should say what the values are, and the behaviour should stay exactly as it is.

Right now `generateZPositions` computes the even spacing between positions along Z, but it stores that spacing in `gapBetweenXPoints`. This is probably a leftover from an X-axis version of the same logic. Anyone reading it could easily think it spaces things along X. In the level-building loop, the number of servers in `currLevelClass.servers` goes into an `int` named `var`. That name tells the reader nothing. It is also a contextual keyword in C#, which makes the line harder to scan. It then feeds both the `generateZPositions(5f, ...)` call and the `j` loop bound that instantiates each server.

I'm renaming them to `gapBetweenZPoints` and `serverCount`. While there, I'm dropping the redundant parentheses around `currLevelClass`. This is purely a rename. The arithmetic, the `num == 1` branch, the loop bounds and the instantiation positions all stay identical. A broader refactor, such as inlining the length, isn't needed. Both variables are local to their methods, so nothing elsewhere has to change. A quick check is worthwhile: loading a level should still place servers at the same Z offsets. If there is a test, it should pin the values `generateZPositions` returns for a few counts, including 1.